The pause, resume and delete calls on IcmpMachine (PausePing, PauseRoute, ResumePing, ResumeRoute, DelPing, DelTraceRoute) are accepted but do nothing. A paused host keeps being pinged or traced, and a deleted host stays in the monitored lists and keeps being probed. These calls need to work. Pausing should stop probes for that host and kind until it is resumed. Deleting should drop the host so it can be added again later. Calls for a host that is not monitored should be harmless. A host that falls behind its schedule should get one probe, not a burst that makes up for the missed slots.

Right now the six IcmpMachine methods have empty bodies. The work has to happen in BeMonitoredItemResultList, which owns pingList and traceRouteList. Its GetNowNeedPingItems and the matching trace-route method already decide what is due by advancing BeMonitoredCount by 1 + mSecs / TimeSpace. That jump skips missed slots instead of replaying them. So the list is the right place for a pause flag, and the machine methods only need to build a BeMonitoredItemPing or BeMonitoredItemTraceRoute for the parsed address and pass it down.

For pause, I'll add an IsPaused flag to the result object and have the due-item loops skip it. I could pause by removing the item and adding it back on resume, but that would throw away the record and the trace paths the caller may still be reading. I'll put the check after the BeMonitoredCount increment, not before it. That way the slot bookkeeping keeps advancing while the item is paused, and a paused item is never handed out. Delete removes the matching result from whichever list holds it. A private Find picks the list by item kind and matches with Dest.Equals. I still need to confirm that Equals on the item compares the address the way I expect. Both new operations lock on the list, probably the same way the existing add and query code does.

Edge cases. Pausing or deleting a host that isn't monitored makes Find return null. Pause guards against that with a null check. Delete passes null to List.Remove, which just returns false. A ping and a trace route for the same host are separate entries, so pausing one must not touch the other, and choosing the list by kind handles that. After a delete, AddPing for the same address should succeed again.

The tests should cover this. Against a real IcmpMachine on loopback: wait for at least one ping update and one path, pause both, let anything in flight settle, then check that UpdateCount and the path count stay frozen for a while. Resume and check that both grow again. Then delete both, check the lists are empty, pause an unknown address without error, and confirm AddPing returns true again. A list-level test uses a ping whose StartTime is pushed 3500 ms back, next to a paused second host. It checks that exactly one item comes out, and that it is the late host, and that the next call returns nothing. That pins down that missed slots are skipped and that a paused item is not returned even when it is due.